When the model rejects a number typed into one of the form's numeric boxes, such as the ground slope in X or Y, the box still keeps the rejected value. The window then shows a value the data never took. A value the model refuses should be refused by the box as well, so the display always matches the model.

Each ISNumTextChanging handler assigns a new value to a property of m_db.Modello.Dati, for example e.ValoreNuovo to McCapPorInclinazionePianoCampagnaX or McCapPorInclinazionePianoCampagnaY. It sets e.ConsentiModifica = True only after that assignment returns. The nearby comments assume that skipping this line is enough to reject the edit. It is not. The event arguments start with ConsentiModifica already True, and the empty Catch swallows the setter's exception. So the control is never told the edit failed. It accepts text the model refused, and the screen drifts away from the data.

The fix is an explicit e.ConsentiModifica = False inside every Catch. I keep the exception swallowed because the handler's only way to signal a refusal to the control is through the flag. I want a single consistent rule across every numeric Changing handler, so the same edit goes into the other partial files of IperFondForm, and the comments that describe the old behaviour get reworded. On the data side, the model also needs to restore its previous state when a value is refused, so the data read back unchanged. A test should assert three things for a refused value such as FonRetLatoX = 0: it throws ErrDatoInadattoException with the check's message, the old value stays readable, and the saved XML is identical to before.